The test names and class summaries in the game's test suite carry opaque journey codes such as J21 and J23. Nobody reading a test name or a failure report can tell what those codes mean. The tests should be named and summarised by the behaviour they check, so that the names read on their own without an outside numbering scheme.

In SandboxTests the summary reads "J21 line prototypes and J23 debug helpers", and every test name starts with J21_ or J23_. For example, J21_DragOnTheCanvasDrawsLines and J23_ResolutionIsLoggedEachFrameAndTheCameraGizmoFollowsItsProjection. The rest of each name already says what the test checks, so the prefix adds only a numbering that the code itself never explains. I drop the prefixes and rewrite the summary to describe the subject: "Line prototypes and debug helpers, through the Sandbox scene." The alternative would be to document the J-numbers somewhere. But they would still clutter filters and reports, and a behaviour-first name is easier to keep true.

The same clean-up runs across the other test classes, including MainMenuTests, LevelTests, PaintingTests, LateLevelTests and EditorToolsTests. Some classes have several tests that shared a prefix, such as the two J21 tests here. Once the prefix goes, their names must still be unique, and they are, because the descriptive parts differ. Nothing but names and comments changes, so the test bodies and their assertions stay identical. Any test filters, CI settings or docs that match on "J21_"-style patterns probably need a check.